The row-calculation routine in Estimate raises its progress notifications through an event called ProgressEvent. Progress reporting should go through the event named Progress, so that subscribers to it are told when rows are read from the database and when row calculation begins.

In this routine, Estimate raises ProgressEvent twice. The first call signals ProgressEvents.CalculateRowsReadFromDbase, before the per-view DataTables are filled from the adapters. The second signals ProgressEvents.CalculateRows, before grouping starts. The event's declaration probably lives in another part of this partial class, and it is being renamed to Progress. That means every RaiseEvent site has to use the new name, or the class won't compile. I'm keeping the arguments as they are, the enum value plus an empty string, so that only the event identifier changes. A private alias or a forwarding event would keep two names alive for the same thing, so I'm not doing that.

I still need to search the project for other RaiseEvent ProgressEvent calls in Estimate and for any Handles or AddHandler references to the old name, since those break too. One thing to note for testing: the first notification fires before the early Exit Sub when Views.Count is 0. A test should therefore check that Progress fires with CalculateRowsReadFromDbase even when there are no views, and with CalculateRows after the fills when there are views.